The shared definitions library has renamed some enum members to mixed case: the extrusion type SUBTRACT, the instance change state DELETED and the placement state PLACED. The IDX 3.x reader in the EDMD3X namespace still uses the old names, so it no longer builds, and the other readers and writers that share the model are in the same state. I want this reader building again with exactly the same behaviour: board cutouts still subtract, deleted instances are still skipped or flagged, and placed parts are still marked as placed. The new round-trip tests for the IDX formats cannot run until this builds.

The reader already assigns and compares these enum values in several places. Board cutouts become extrusions with `clsExtrusion.enmExtrudeType.SUBTRACT`. The revision scan skips a previous instance whose `Changed` is `clsInstance.InstanceChanged.DELETED`, so an item that was deleted and then re-added matches its last live placement, and it does this in two parallel branches. Instance loading sets `Changed = DELETED` when `IsInstanceDeleted` is true and sets `Placement = InstancePlacement.PLACED`. The definitions now spell these `Subtract`, `Deleted` and `Placed`. Only some members were renamed: `ADDED` and `MOVED` keep their upper-case names, so I change just the five affected references and leave the rest alone. I don't want to add old-name aliases to the enums. That would leave two spellings in use for the same state and only put off the cleanup.

The renames should be purely mechanical. The underlying values and every condition stay as they are, so the deleted-instance skip in both scan branches and the change-state chain of `ADDED`, `Deleted`, `MOVED` and the final else keep their order and meaning. I am also giving `ShapeFromCompositeCurve` a default of null for its `EDMDTransformation` parameter, so callers without a transform can leave it out. I still need to check that the body really copes with a null transform before relying on that. The LORRELIO reader and writer need the same renames, including `Modified`. The revision owner assignment there probably needs an explicit cast to `clsRevision.RevisionOwner` now that the owner type differs.

Tests should round-trip a board through the 3.x format and pin down several things. The outline extrusion should come back with the same corner coordinates. An inner cutout should load as a subtract extrusion. A part instance should come back placed, with its reference designator, position, rotation and top side intact. A deleted-then-re-added instance should resolve to its last non-deleted placement.